A sliding horizontal button holder runs its slide steps on a background timer thread, so they move and select buttons off the UI thread. Slides can misbehave or throw. Going to a button should slide reliably: centre the target, or stop at the edge, with the buttons still touching.

The holder builds a System.Timers.Timer in its constructor with the speed interval and AutoReset on, and wires Elapsed to timer_Elapsed. By default that event fires on a thread-pool thread. Each step changes control positions and selection state from that thread, which WinForms does not allow. The current comment also leans on a lock to keep steps apart, but a lock does nothing about thread affinity. Setting SynchronizingObject to the holder itself makes the timer marshal Elapsed onto the holder's own thread. The handler's Stop-then-restart logic stays as it is. Because that logic already keeps steps from overlapping, I update the comment to say so.

I could call Invoke inside the handler or switch to a Forms timer. Either would mean reworking the timer code, while this is a single property. One caveat: marshalling probably needs the holder's handle to exist, so slides are expected once the holder is on a form. A test should host the holder in a form and call GoToButton for a middle button, then let the UI settle. The focus button should then be selected and centred within a pixel of 150. Going to the last button should put its right edge at 300, move selection off the earlier button, and leave every button's Left equal to the Right of the one before it.